The command-definition class has a public method misspelled as "DefunWarpper". The typo shows up in call sites and anywhere else the member is referenced. It should be spelled correctly so the API reads cleanly and is easy to find. Behaviour must stay exactly as it is.

The public method DefunWarpper on the nested command-definition type first tries DefunCmdFun. If that returns false, it falls back to registering a Lisp entry through DefunLispFun. The registration path calls it inside Interop.CheckBool before adding the command to m_CmdArray, so a failure throws and the command is never added. The only problem is the misspelled name. I am renaming the method to DefunWrapper and leaving its body and the call order untouched.

Because the method is public, renaming it can break callers in other files of the project, and possibly external consumers. I need to search the whole solution for DefunWarpper and update every reference. I am not keeping an obsolete alias unless an outside caller turns up. A test only needs to confirm that registration still succeeds. It should also confirm that a failed registration still throws and leaves m_CmdArray without that command.